The PvP serializer does not come together as one type. This file puts its part of GameDataSerializer inside the packetToPvP namespace, while other parts sit at top level, so the build breaks or ends up with two separate serializers. All parts need to form one class.

Right now the packetToPvP namespace wraps both the message types and this file's part of GameDataSerializer. Other files declare GameDataSerializer as a top-level partial class deriving from TypeModel. So this file really defines packetToPvP.GameDataSerializer, a separate type from the global one. Its Write methods for BattleList and the rest never join the model. My fix is to close the namespace right after the region that ends the message types, so the serializer sits at global scope like its other parts. I could instead wrap every other serializer file in packetToPvP, but those files already use fully qualified packetToPvP names and are written as top-level code. Moving this one class is the smaller change.

Once the parts merge, the knownTypes dictionary could collide with a member declared in another part, or it may simply be unused here. Either way I'm dropping it, but I still need to check that nothing reads it. The using Data directive probably no longer resolves or isn't needed, so that goes too. Inside the class, the method signatures already spell out packetToPvP.BattleList. Still, any unqualified references to packetToPvP types in the body need a look now that the class is outside that namespace. A test should compile the whole project and round-trip a BattleList through GameDataSerializer.